The "Auto Adjust" column in the BAAutoAdjust column definition renders as an image button, but it represents an on/off setting and should appear as a check box. Users need to see and toggle whether auto adjustment is enabled, which an image button does not convey.

Right now the BAAutoAdjust struct builds a TransColumnPropertiesData whose DataType is FDataTypes.ImageButton, and its summary comment describes it as a visible image-button captioned "Auto Adjust" in the Auto edit category. The column's name and caption suggest a boolean toggle, so the grid should draw a check box that shows the current state, not a clickable image. The minimal fix is to switch DataType to FDataTypes.CheckBox.ToString() and update the doc comment to match. ColumnName, Position, Address and Caption stay as they are, so the column keeps its identity and placement.

I am not adding a new data type or a special rendering path. The existing enum value already covers this case. I still need to check that code consuming this column handles a check box correctly. Anything that reacts to an image-button click, or expects a non-boolean value in this column, would probably need adjusting. A test should assert that the built column properties report DataType as the CheckBox string and keep the "Auto Adjust" caption and the FCols.BAAutoAdjust column name.